When the product catalog on the "otros conceptos" credit invoicing screen is closed without choosing a product, a line is still added to the concepts grid as long as the quantity is numeric. Closing the catalog with no pick should add no line, so stray rows never reach the invoice total.

Before opening the catalog, the handler already clears Variables.CatalogoProducto, CatalogoNombreProducto and CatalogoPrecioProducto, so that no values from an earlier product are left behind. After the catalog closes, though, whether a row gets added depends only on IsNumeric(txtOtrosCantidad.Text). If the user closes the catalog with its X, the product text falls back to "SELECCIONE PRODUCTO", but a valid quantity still lets a row be added with an empty product and a zero price. The clearing makes the empty product code a dependable "no pick" signal, so the guard should check Variables.CatalogoProducto <> "" and not the quantity. I'll reword the comment so it says the clearing exists for this purpose.

The test should enter quantity "1", close the catalog without picking, and then assert that the product text is "SELECCIONE PRODUCTO" and that the grid row count stays at 2. Switching to a fractional quantity (2.5) is also worthwhile, because it checks that the screen total and the stored invoice total round the same way.